Every flat-plate flaw screen model (embedded, edge, long surface and probably the others) implements the error-reporting interface on its own. Each one repeats the same two members that forward to its validation method. Each also has a separate private check per dimension that rejects zero or negative values with a formatted message and then falls through to a geometry-specific check. This copy-paste makes the classes long and lets them drift apart. I'd like that shared behaviour to live in one place. Every flaw model should keep reporting exactly the same messages for exactly the same inputs.

Right now VMFlawEmbedded declares IDataErrorInfo itself. It implements Error as null and maps the indexer to GetValidationError. Its switch sends each property to a private method: Validatea, Validatec, Validatep, ValidateB and ValidateW. Each of these checks the value with "<= 0.0", formats the matching CommonStrings message with the value, and otherwise returns a cross-check. For a and p the cross-check is ValidateThrough, and for c it is ValidateLengthToWidth. B goes to ValidateThrough and W to ValidateLengthToWidth. Theta has its own range test. VMFlawEdge and VMFlawLongSurface repeat the same pattern almost line for line.

The fix is to move the interface onto AbstractVMFlaw. That class already declares GetValidationError as protected abstract, so the explicit indexer can forward to it there once, and every subclass inherits the binding. The positive-value test becomes a protected static helper, ValidatePositive(value, format). It returns the formatted message when the value is zero or negative and null otherwise. Each switch case then reads ValidatePositive(...) ?? cross-check, which keeps the original order: the sign error wins, and only a positive value reaches the geometry check. I'm choosing the null-coalescing chain over a table of delegates. The cross-checks differ per property, and the chain keeps each case readable on one line. Theta keeps its own method because its range test on -90..90 is not a positivity check.

I need to be careful about edge cases. The comparison must stay "<= 0.0", so zero is rejected just as before. The message must still be formatted with the value as the single argument. In the edge model, B has no cross-check, so it becomes ValidatePositive alone, and a null from it correctly means valid. Moving the interface to the base also means any flaw model that never declared it now exposes it. That is probably harmless, since they all share GetValidationError, but it is worth a glance at how the views bind. Each subclass must drop its explicit members and its System.ComponentModel using, or it would reimplement the interface.

The edge and long-surface models get the same treatment in this change. The other flaw geometries that repeat this pattern probably deserve the same. Separately, the tensile-property and similar parameter view models are being moved onto a shared ParameterViewModel base, and they need to be checked for compile consistency with it.

Tests should pin down the observable behaviour per property. A zero value and a negative value for a, c, p, B and W each return the matching STR_Error message with the value substituted. A positive value whose cross-check fails returns the ValidateThrough or ValidateLengthToWidth message. A fully valid embedded flaw returns null for every validated property. A property outside ValidatedProperties also returns null. The test should also confirm that the IDataErrorInfo indexer, reached through the base, gives the same text as GetValidationError and that Error is null.